Rectangular array initializers are broken. Code such as `int[,] a = { { 1, 2, 3 }, { 4, 5, 6 } }` gets a bogus dimension-mismatch error or wrong lengths, and `int[,] c = { }` leaves the array without a size for every rank. Initializers of any shape should compile and run correctly, including empty ones, higher ranks, and forms with explicit sizes such as `new string[3, 2] { ... }`.

The recursive routine that walks an initializer records each dimension's length in `dims` only after it has visited all of that level's items. Nested levels finish first, so the innermost length is appended at index 0. With `{ {1,2,3}, {4,5,6} }`, the two inner calls fill slots 0 and 1 with 3. The outer level then compares its count of 2 against 3 and reports an error. To fix this, each level reserves its slot on entry with a -1 placeholder, and fills it once its items are counted. Any later visit to the same level is checked against that stored value, so ragged rows are still caught. An empty initializer never reaches its inner levels, so `expr.DimSizes` can come out shorter than `array.Rank`.

In the caller, the check that compares explicit sizes against the inferred ones must not index past the end of `DimSizes`. After validation, I pad the missing ranks: with the given constant sizes when there are any, and with 0 otherwise. A test should run 2D, 1×1, empty 2D, 3D and explicitly sized string arrays, and print their lengths, ranks and chosen elements.